When importing V1 ForeSight sim data, the maximum club height always comes out equal to the maximum ball height, because both are read from the same column. Club height should come from its own column so imported shot data is correct.

In the V1 parser, `localIndex` is advanced for each field, but the final `double.TryParse` for `maxHeightClub` reads `splitData[localIndex]` without advancing. So index 11 feeds both `maxHeightBall` and `maxHeightClub`. The comment even describes this as deliberate, noting that 12 columns suffice. The fix is to pre-increment for that read, so club height comes from index 12. A row then needs at least 13 columns. Rows with only 12 columns used to parse. Now they will throw on the index and land in the existing catch below. I accept that, because such a row lacks the club height anyway. The comment has to be rewritten to match.

The V2 parser has a comment that calls its index reuse "like the V1 parser". That comment also names the wrong column: the reuse is actually at index 21, so a row needs 22 columns. I am only correcting that comment here. Whether V2's reuse for max aggregate speed is also wrong still needs a separate look against the V2 file layout. For tests, a V1 row with distinct values at columns 11 and 12 should yield distinct ball and club heights. A 12-column V1 row should go to the error path.